The total label on this form shows a product's balance whenever a product id above zero is selected, even when the form is in group mode instead of single-product mode. In group mode the figure is misleading. The total should show "0" in group mode and appear only in product mode.

Right now the refresh routine sets the title and the row count. It then fills cTotalLabel from clProduct.Balance whenever cProduct.SelectedValue is above zero, and shows "0" otherwise. It never checks cProductOrGroup. So after a user picks a product and then switches to group mode, cProduct probably still holds that id. The label keeps showing one product's balance while the grid lists group data. I treat index 0 of cProductOrGroup as product mode. That is an inference from the control's name and should be checked against how its items are filled.

The smallest fix is to add a cProductOrGroup.SelectedIndex == 0 condition in front of the existing id check, so every other case falls to "0". I prefer this to clearing cProduct when the mode changes, because clearing would lose the user's selection and touch other handlers. I also prefer it to computing a group total, which is not part of this task. The comment needs to mention group mode too. A test should check that group mode with a product still selected shows "0", that product mode with a valid id still shows the balance, and that product mode with no selection shows "0".